The amphibious truck registration for T2lr is hard to read and maintain. Nearly every call is wrapped in explicit casts: ID casts, a cast to the dynamic ground entity proto, a cast to the exhaust spec option, numeric casts, delegate and predicate casts, and casts on null arguments. The compiler already infers or converts all of these implicitly. The noise hides what the truck is actually configured with. Please clean the registration up so it reads plainly. Registration must not change: the same truck, fuel tank, attachments and depot offerings.

Right now T2lr builds one `TruckProto` through `CreateAmphibiousTruck` and offers it from the three vehicle depot tiers: `VehiclesDepot`, `VehiclesDepotT2` and `VehiclesDepotT3`. Each depot lookup casts the building ID to `Proto.ID` before `GetOrThrow<VehicleDepotProto>`, and each `AddBuildableEntity` call casts the truck to `DynamicGroundEntityProto`. `CreateFuelTank` casts its whole lambda to `Func<FuelTankProtoBuilder, FuelTankProto>` and casts both the vehicle ID and the fuel product ID to `Proto.ID`. The builder chain does the same kind of thing in several places: an explicit cast to `Option<VehicleExhaustParticlesSpec>`, `(Fix32) 2` inside `RelTile2f`, `Predicate<ProductProto>` casts on the attachment filters, `(string)null` and `(Func<ProductProto, ColorRgba>)null` in the Gfx constructors, and `(AttachmentProto)` on two attachments.

None of these casts does anything. The parameters they feed are typed so that the compiler converts the values anyway. The same shapes appear in the other truck and excavator registrations, which I am cleaning up the same way. Across the files this covers `Proto.ID` casts, `(Fix32)2` literals, casts on `(ProductProto)null`, and upcasts of `p` to `DrivingEntityProto` or `DynamicGroundEntityProto`. So the task is to strip them consistently rather than rewrite anything.

One alternative would be to restructure the long chain in `CreateAmphibiousTruck` into a fluent multi-line form, as another registration already does. I am keeping this pass purely mechanical. Removing casts within the existing structure keeps review trivial, because every edit only deletes text. A reformat would mix layout churn with the semantic question of whether each cast was load-bearing. The fuel tank declaration and the exhaust spec still share a line. That is awkward, but it is not part of this cleanup.

The real risk is in the edge cases, where a cast might be silently picking an overload or a conversion.

- **Untyped nulls:** passing `null, null` to `TankAttachmentProto.Gfx` and `FlatBedAttachmentProto.Gfx` compiles only if the target positions are unambiguous. If either Gfx type has a second constructor that accepts null in those slots, the compiler will report ambiguity rather than misbehave, so a clean build settles it.
- **`RelTile2f` with a plain `2`:** this depends on an implicit int-to-`Fix32` conversion, or a constructor overload. I need to confirm the chosen overload yields the same value as `(Fix32) 2`. It probably does, since the hydrogen amphibious truck makes the same substitution.
- **ID casts:** dropping the `Proto.ID` casts relies on the typed IDs converting implicitly wherever the original casts were written. I should check that `GetOrThrow` and `SetProduct` have no typed-ID overloads with different behaviour.
- **Exhaust spec:** assigning a `VehicleExhaustParticlesSpec` directly to the `Option` local depends on an implicit wrap into a populated option.

Nothing else in this file needs to change. The comments about depot registration throwing on a missing ID, and about the fuel gas tank emitting no waste, stay accurate. The `GetOrThrow` calls and the tank builder chain keep the same targets.

To verify, the project must compile without new warnings or ambiguity errors. After registration, a check should confirm the following:

- All three depot protos list the same T2lr truck instance as buildable.
- Its fuel tank uses fuel gas with the 3-minute reserve, the `AMPHIBIOUS_FUEL_TANK` capacity, the 20-minute base duration, and no waste product.
- The tank attachment accepts only fluid products.
- The flat-bed attachment accepts only countable products.
- The dump attachment is present.
- The terrain contact offsets still equal 1.75 and 2.

Comparing these values against a run on the current code would pin the refactor as behaviour-preserving.